The "move up" and "move down" commands for layers and layer groups get the wrong enabled state when the selected item is hidden. Today only visible items are compared, so a hidden selection is never equal to the first or last visible item. Move up and move down then stay enabled even when the hidden item already sits at the top or bottom of its list. A hidden item that is first or last among the visible items and itself should have the matching move disabled, the same way a visible one is.

Right now the can-move-up check takes the first layer in the selection's LayerGroup.Layers that has IsVisible set. For a layer group it takes the first visible entry in Profile.LayerGroups. It allows the move only when that item is not the selection. The can-move-down check does the same with LastOrDefault. This works while the selection is visible. If the selection is hidden, though, it can never be the item that comes back, so the comparison is always unequal and the move stays enabled. That holds even when the hidden item is at index zero or at the end, where moving it makes no sense. If nothing in the list is visible, FirstOrDefault returns null, which again differs from the selection, so the command is enabled there too.

The fix I want is to count the selection itself along with the visible items. The predicate becomes "visible, or is the selection." The selection then always appears in the filtered sequence, so FirstOrDefault and LastOrDefault return it whenever nothing visible comes before or after it. One option would be to compare raw indexes in the whole list. That would change what "first" means for visible selections, because hidden neighbours would start to count. The current rule deliberately skips hidden items, so I keep it and only make sure the selection is counted. The same one-term change goes into all four places, layer and layer group, up and down, and I update the comments to match.

Tests should cover a hidden layer at the top: move up is disabled and move down is enabled if a visible layer follows. They should also cover a hidden layer that sits after every visible one: move down is disabled. Another case is a hidden selection whose only neighbours are hidden. The layer group cases need the same checks, and visible selections should behave exactly as they do today. The methods that actually perform the move probably need a look to confirm they skip hidden items the same way.